The test host for the shopping-list mod can find on-screen elements only by their visible text. Scripts cannot press an icon-only button, and they have no way to check which icons the mod draws over world objects such as chests. That leaves the chest-icon and take-from-chest play tests unable to drive or verify those features. Scripts should be able to target a text-less button by name. They also need a command that prints each visible icon's sprite and the world object it sits over.

Right now the lookup collects the visible texts whose tag-stripped content contains the query, case-insensitively. If there are fewer than nth matches it throws "no text … on screen", otherwise it returns the nth match's GameObject. Because an icon button carries no text, it can never be hit. I'll keep the text search as the first choice and drop to a fallback only when it returns too few matches. The fallback looks over active UnityEngine.UI.Button objects whose object name contains the query, case-insensitively, and takes the nth of them. Only after both searches fail does it throw the original message. That way every script that works today behaves the same. I'm not adding a separate "by name" command because that would push the choice onto every test script, whereas reusing the existing lookup lets "hover" and "click" reach icons without changes. One edge case: the name match is a substring, so a short query could hit more than one button. Ordering follows FindObjectsOfType, so nth above 1 is probably not stable for names.

To check the chest icons I need a new "icons" command next to "screen". It walks the enabled, active Images that have a sprite and asks GameSim.Below for whatever lies under Engine.ScreenCenter of each one. For a hit it prints "icon <sprite> over <object>", and images with nothing beneath them are skipped. GameSim.Below and Engine.ScreenCenter still need a look to confirm they exist and fit this use.

The tests should pin down the exact output line for a chest carrying an icon, check that a toolbar icon button can be clicked by name, and confirm that a missing target still raises the same error message.